The validated time booking and the end-of-day booking each carry their own copy of the same background-run wrapper. That wrapper logs any failure and re-enables booking. The two copies can drift apart, so a fix to one path could miss the other. The goal is one shared behaviour for both, with nothing observable changing.

When validation returns ValidierungOk, the code starts ZeitBuchenAsync inside Task.Run with an async lambda. A try/catch wraps the call. On an exception it logs through _logger.Error, using the type name, message and stack trace, and sets BuchenMoeglich back to true. FeierabendBuchen has the same wrapper around FeierabendBuchenAsync; its catch body, as far as I can tell, is the same. This is duplication, not a bug. The danger is that someone later changes the logging format or the re-enable logic in one place and not the other.

I'll pull the wrapper into a private helper that takes a Func<Task> and keeps the existing catch body untouched. Both call sites then pass their method group. A base-class helper or a command abstraction would be heavier than two call sites justify. The behaviour has to stay the same: fire-and-forget, exceptions logged, BuchenMoeglich reset only on failure. Before I merge, I'll confirm the two catch bodies really match. A test should throw from each booking method and check that an error is logged and BuchenMoeglich is true again.